State metadata is marked with two different attributes, [StateNode] on types and [StateField] on members, and some files also need a separate using directive to reach them. That makes the marking uneven across the project. Some marked types, such as the Noob Tube debris, crack entity and projectile animation classes, are not declared partial, so the state graph tooling probably cannot extend them the way it extends the rest. I want one attribute name, [StateGraph], used the same way on types and members everywhere, including the colour effect targets. Every marked type that needs it should be partial, so the tooling treats them all alike.

Here ColourEffectTarget is an abstract partial record marked [StateNode]. Each of its nested cases is marked the same way: OnRoomPictures, OnScreenPictures, the abstract OnOwner, OnSamusSuit, OnEscapeShutters, OnGlowingEnemy and OnLitTorizo. All of them are already partial records, so in this file the only work is the attribute name. Accept, Show and the static instances such as RoomPictures keep their current bodies. I am not changing any behaviour, only the metadata the state graph tooling reads.

The underlying need is consolidation. Types carry [StateNode] while at least one property, Travel on CrashOrbitTravelCarryover, carries [StateField]. A field, heights on SlopeShape, already carries [StateNode]. I will use one attribute, [StateGraph], for all of these. The RestoreArguments property goes with it, which matters for NoobTubeCrackEntity and the nested PieceCues. I could have kept both names and made one an alias of the other. That would leave two spellings alive, and the point is to have one.

There are a few edge cases. The Noob Tube types are not partial today, and I need them partial so the tooling can handle them like everything else. The nested PieceCues stays as it is for now, and I should check whether it needs the same treatment. Several audio files import StateMod.GraphMetadata only for the old attribute. I am dropping those imports, which assumes [StateGraph] resolves without them, so I need to confirm where the new attribute lives. I also need to sweep the files not listed here so that no [StateNode] or [StateField] is left behind, and update any analyzer or generator that looks for the old names.

For testing, I want a check that the graph metadata produced for ColourEffectTarget and its nested cases, OnGlowingEnemy and OnLitTorizo included, matches what it was before the rename. I also want a save-and-restore round trip through a RestoreArguments type such as NoobTubeCrackEntity. Finally, the build should fail if either old attribute name appears anywhere.